The loop that swaps markers for list entries, line by line, is hard to follow. Its variable names say the opposite of what they hold: the flag called "break" is true while the loop keeps going, the "old" line holds the newly replaced text, and there is a spare copy of each line read. I want the loop to read plainly so it can be maintained safely, with exactly the same output as today.

Today each line is read into `line` and copied straight into `line2`, and `line` is never used again. The loop runs while `isBreak` is true. On each pass it finds the marker in `line2` from `start`, builds the replaced text into `oldLine`, stops when `oldLine` equals `line2`, and otherwise moves `enumNum` on. After the loop it writes `oldLine`. So `oldLine` actually holds the newest text and `isBreak` really means "still replacing". I'll rename the working line to `currentLine`, the result to `replacedLine` and the flag to `isReplacing`, and read straight into `currentLine` so the unused copy goes away. One call spells out `Microsoft.VisualBasic.CompareMethod.Binary` while the `InStr` call next to it uses plain `CompareMethod.Binary`, so I'll make them match.

This should change no behaviour. The flag starts true, so the loop always runs at least once and `replacedLine` is always assigned before it is written. At exit the two strings compare equal, so writing `replacedLine` gives the same text as before. The `start` arithmetic, the `enumNum` counter that carries across lines, and the empty-marker path stay as they are. A check should compare output before and after on input with several markers in one line, an entry that itself contains the marker, entries that wrap across lines, and an empty marker.